The download window for single files still looks for its resources under C:\AppDev\VCherry. Everything else in VCherry now lives under C:\MelraTix\VCherry. On an installed machine this breaks the window. The language XML for its labels and messages cannot be found. The temporary download file has no folder to go into. Even the error message for a failed download cannot be shown. The window should use the same MelraTix root as the rest of the application, and write its paths in the same style as the other forms in the project.

Right now `DescargarArchivo` builds every fixed path from "C:\AppDev\VCherry". That covers the temporary file name `ArchivoTemporalRUTA` under DownloadTempFiles\0. It also covers the language file loaded in `Inicio`, in the two Catch blocks that report a download error, and in the block that announces a finished download. The other forms read from C:\MelraTix\VCherry. The updater, the images, and the Broadcasting and Canciones list files all use that root. So this window is the odd one out, and on a machine that only has the MelraTix layout it points at folders that probably do not exist.

This hurts most inside the Catch blocks. When `WebRequest.Create` or `GetResponse` fails, the handler tries to load the language XML to raise `MostrarMensaje`. With the wrong root, that `DOC.Load` throws from inside the Catch, with nothing left to handle it. The error the user should see turns into a second exception. `Inicio` has the same problem: it fills `Label5` and the other texts from that file, so the window cannot even set up its labels.

The fix is to point all four language loads and the temp file path at C:/MelraTix/VCherry. I am also switching the separators to forward slashes, because the other files are being moved to that style at the same time. The Windows file APIs behind `XmlDocument.Load`, `FileSystem.FileExists` and `CopyFile` accept "/" as well as "\". That makes the switch a matter of consistency, not of behaviour. For the same reason I am changing the separator joining `DirDescarga` and `NOMBRE` in the existence check and in the final `CopyFile`. I could have pulled the root into a shared constant. But every other form repeats the literal, and moving the root is all this window needs, so I am keeping the literal style the project already uses.

Edge cases. `DirDescarga` comes from the caller and may itself contain backslashes, or may end with one. Mixing separators, or doubling one, still gives a path that these APIs resolve, so I do not normalise it here. `Label7.Text` stays as `DirDescarga & " \ " & NOMBRE`. It is only display text, and changing how it looks is not part of this task. The temp name is built from `TimeOfDay`, whose date part does not track the current date, so in practice the name varies only with the time of day. I am leaving that as it is; the existing comment already says so. The folder DownloadTempFiles/0 under the new root must exist, or the stream that writes the temp file will fail. I need to check that the installer or the start-up code creates it.

Other places need the same treatment so the whole application agrees on one root. That includes `Principal` with its updater launch and SelectedOption images, `DescargarBroadcasting`, and `DescargarCanciones`. Those are being changed alongside this file. I should also search the project for any remaining "AppDev" reference I may have missed, because a single leftover would bring back the same kind of failure somewhere else.

For testing, I want to run the window on a machine laid out under C:\MelraTix\VCherry. The labels in `Inicio` should load from the language XML for the chosen `Idioma`. A download from a bad URL should show the translated error through `MostrarMensaje` and not throw again. A good download should create its temp file under DownloadTempFiles/0, copy it to `DirDescarga` with the original name, delete the temp file, and report the finished message with the directory. Finally, when a file with that name already exists, `Panel1` should appear before anything is copied.